A list box can be filled from a separator-delimited string with load_listboxx, but nothing turns a list's items back into such a string. Callers that persist or pass on list contents need that reverse step so the text they store can be loaded again the same way.

load_listboxx fills a ListBox from text delimited by a separator. Any code that wants to save a list's current items, or hand them to something else, has to build that text itself. I want a small helper that walks bui.Items, converts each item with CStr and appends seppa after every item, including the last. The trailing separator matches the convention the rule strings here already use ("each ended by" a marker), so the result should feed straight back into load_listboxx. That still needs a check against how load_listboxx treats a trailing empty piece.

An empty list gives an empty string. Items that are not strings are converted with CStr, so an object whose conversion fails would throw. Plain concatenation is fine for short lists, and a StringBuilder is not worth it. A test should fill a ListBox, unload it with a separator and check the exact string, trailing separator included. It should also check the empty case and a round trip through load_listboxx.